When a player uses "forgot password" on the splash screen, the recovery code never reaches them. The flow asks for an email, but no message is sent, so the player can't reset their password. The code should be mailed to the account's address through the game server host's mail server, on a port that can be chosen at launch.

The splash screen scene is built in the Scenes registration: panels get wired, then Tab is added. The forgot-password path sets the RecoveryKeyEmail.sendRecoveryEmail flag, but no RecoveryKeyEmail component exists in the scene, so nothing acts on it. I'm giving that component an Update that sends the SMTP message. I'm also adding it to the splash scene next to the recovery panels and configuring it there: the host comes from DataStorage.server via System.Uri, and the sender is fixed. The port comes from a new static Scenes.mailPort, which Program.Boot sets from an optional second command-line argument, defaulting to 2525. I'm not hard-coding the component's default of 25, because a test mail server probably can't bind there.

Boot now takes a mail port, so any other callers probably need updating. Tests should check that the test server's mail sink gets exactly one message addressed to the account, containing the five-digit code. Entering that code should then allow a new password to be set. An unknown email should produce no mail.